Several UI tests simulate a left mouse click by invoking the protected OnMouseDown and OnMouseUp through reflection and then pumping messages, each in its own copy. The test code should have a single shared way to click at a point on a control, so every test clicks the same way.

In PraeparatlisteTests, the scrolling test builds a MouseEventArgs near the right end of the horizontal scrollbar. That point is Leiste.Width - 4 across and half the height down. For ten clicks it reflects OnMouseDown and OnMouseUp on Control, invokes both on the scrollbar, and calls Application.DoEvents. PraeparatBearbeitenTests does the same thing in Klicke, against a DataGrid cell at Zelle.X + 2, Zelle.Y + 2. Duplicated reflection code like this drifts apart easily. It is also noisy inside a test that is really about scrolling.

I am moving it into the shared Programm module next to Element and Druecke, as a sub that takes the target control and X/Y coordinates. That fits because those helpers already serve every test class. One difference is that the old scrollbar loop built its event args once, outside the loop. The helper will create new args on each call, which should not matter because nothing mutates them. Both callers change together. The existing assertions, that the first column is scrolled out, the last is fully visible, and the filter row lines up column by column, should keep passing unchanged and serve as the check.